The BW door lock breaks on a fresh install. With no settings file, the lock has no settings at all, unlike the settings form, which falls back to defaults. On a first run the issued card number comes out as "0", a single hex digit, when card numbers should always be six hex digits. Both cases should behave consistently.

The BWDoorLock constructor takes whatever BWSettingManager.LoadSetting returns. When that is null, setting stays null, and GetCardNo's first read of setting.CurrentCardNo would fail. The settings form already substitutes a new BWSetting in that case, so I'll do the same here with a null check after loading. That keeps both callers in line without changing LoadSetting itself, which other code may rely on to return null. Whether any other caller of LoadSetting needs the same guard still needs a look.

GetCardNo returns the value from before the increment. On a first run that value is 0, and Convert.ToString(0, 16) gives "0". Later stored values are kept at 0x100000 or higher by the wrap-and-lift step, so they already print six digits. Padding the result on the left to six characters with '0' fixes the first-run case and leaves every other value unchanged. A test should check that a default setting yields "000000" first, that the next call returns a six-digit value, and that a null load no longer throws.